Callers of the rank item's SetItemInfo must pass every argument each time, including a null head icon and false VIP and self flags, even when a row has no icon, no VIP badge and is not the player. New leaderboard screens, such as the random-level activity's rank window, fill many such rows. The calls should be able to leave these trailing values out and get the plain defaults.

Today the rank item has two SetItemInfo overloads. The first takes userName, rank, level, headIcon, isVip and isSelf, and all six are required. The second takes a RankModel, a rank and isSelf, also all required. Ranks 1–3 show a medal sprite, higher ranks show the number, ranks of 0 or below show "--", and the VIP badge follows isVip. Callers that want an ordinary row still have to spell out null and false. The new activity rank window and similar lists are about to add more of these calls, so the noise will grow.

I'll give headIcon a default of null and isVip and isSelf a default of false on the first overload, and give isSelf a default of false on the virtual model overload. Existing callers keep compiling and behave the same. Any subclass overriding the virtual method should probably repeat the default so calls through a derived type match. I need to check that a call with a string, two ints and a bool does not become ambiguous between the two overloads. A test should confirm that omitting the trailing arguments gives no icon, no VIP badge and a non-self row.